The military town tile (MilitaryTown) is not registered with the host's custom tiles, so in the hosted world nothing happens there. In the game, walking in through the town's gate should turn on Gabriel's radio, and his speech should appear as popups and as subtitles for players near the radio. Without this, a story beat goes missing and players get no cue at the town. The tile should be registered alongside the side-quest tiles. An end-to-end test should show Gabriel's subtitle, including "Is anyone there", once the player walks in at the gate.

Register currently adds only SideQuest7() and SideQuest10() to the "Tiles" group. Each builder follows the same pattern: it gets a TileTemplate through Tile(id), places terminals with WorldObjects.AddTerminal or the Terminal helper, wires private fields through Set, and returns Finish(tile). The military town has no builder, so its radio and gate trigger are never spawned. I'll add a MilitaryTown() builder on that pattern and add it to the same AddToGroup call.

The radio (GabrielRadio) probably decides who hears its subtitles from a trigger collider held in its m_Collider field. I'll give it a child object, RadioArea, with a trigger BoxCollider sized 20×6×20, which roughly covers players within 10 m horizontally. I'll place the radio at (0, 1.5, 4) relative to the tile. The gate is a GabrielActivateTrigger at (0, 0, -6). I'm assuming AddTerminal already gives it a BoxCollider. That still needs checking, because GetComponent would return null otherwise. I'll make that collider a 6×6×2 trigger and point its m_GabrielRadio at the radio. Reusing AddTerminal rather than hand-building GameObjects keeps networking and registration the same as for the other tiles.

The test should teleport the player 20 m south of the town's position. It waits until a GabrielActivateTrigger exists and lets frames pass so the trigger isn't already inside the player when it spawns. Then it moves the player to the gate. The screen should contain "Gabriel" and, ignoring case, "IS ANYONE THERE". That proves both that the trigger fires and that the subtitle reaches a player inside the radio's area.